The dashboard editor and dashboard control sources carry many `using` directives that nothing in the files refers to anymore. This clutters the headers, triggers IDE warnings and hides the real dependencies between namespaces. Trim the imports to what each file actually uses, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body refers to: Connector, the TreeView view models, Editor.Views.Common, Services.DataContext, Utils.Reflection, Dashboard.Editor, Windows.Basics.Dialogs, and the Types namespaces for dashboard filters, enumerables and keywords. The body still needs System, the collections, Tasks, the editor TreeView view models, Json, Logging, Models, Utils, VariableModels, Types, MVPCore.Commands and Newtonsoft.Json, so those stay. Because the same cleanup is going across the dashboard editor and control files, I'm treating it as one pass. That way the dependency picture becomes accurate everywhere at once, not file by file.

The risk is that a directive was supplying an extension method or an attribute type that the compiler resolves without any visible qualified name. So I will rebuild and check for new errors, not just trust the IDE's gray-out. One related file probably needs the Dashboard.Converters namespace, which is a real dependency there. No behaviour should change, so the build succeeding and the existing tests passing are what confirm the cleanup.